A character card equipped in the hand does nothing useful when the player attacks: pressing attack just does a normal swing. Using an equipped character card should unlock its character, tell the player it was unlocked, and consume the card, so cards obtained in play actually grant characters.

Today the attack handler in PlayerController branches on the equipped weapon. One branch restarts the "_AttackCoolDown" coroutine and calls SummonPet. Anything that no branch catches falls through to SwingAttack(true). A weapon whose type is ItemType.characterCard has no branch, so it is swung like any other item and its character field is never used. I'll add a branch just before the fallback that checks weapon is non-null and a character card. It restarts the cooldown the same way the pet branch does, so the card can't be spammed, and then calls a small helper.

The helper unlocks weapon.character through hud.characterCreate.UnlockCharacter and shows the translated kUnlockedCharacter message with "%s" replaced by the character's Title. It then consumes the card with inventory.UseEquipped. Putting the cooldown restart in the branch means the helper never has to touch it. A test should equip a card, attack, and assert three things: the character is unlocked, the message names it, and the card is gone from the equipped slot.